The standard deck helper stops building once the card definition type gets conventional lower-camel-case constructor parameter names. The deck builder needs to work again with that type and still produce the same cards, names, suits and ranks.

Today the helper loops over Suits() (0=Spades, 1=Hearts, 2=Clubs, 3=Diamonds) and ranks 1 through 13. For each pair it constructs a StandardCardDefinition using named arguments: CardName, DisplayName, SuitName, Suit and Rank. Those names probably match a positional record's PascalCase parameters. Named arguments bind to parameter names, not property names. So once the constructor parameters become cardName, displayName, suitName, suit and rank, this call no longer compiles.

I could switch to positional arguments to avoid depending on names. But Suit and Rank are both ints, so a reordered signature would silently swap them. Keeping named arguments and renaming them to the new camelCase spelling keeps that protection and the readability. Other callers that use named arguments on this type still need a look. A test should check that the deck has 52 cards and that a sample card such as rank 1 of Spades gets the expected card name, display name, suit code 0 and rank 1. That pins the mapping so suit and rank are not swapped.